If a platform display console's layout names a track that the loaded station does not have, opening that console's punch card panel in the announce window fails. This happens, for example, when a group lists HGL_1 and a nonexistent HGL_9 for Hengelo. The panel should still open and list only the platforms that actually exist, so that a single bad entry in the layout does not break the whole console.

When PlatformAnnounceSystem reads each Platform node in a Group, it looks up the track by name and stores the result in Tracks[index, subIndex]. It subscribes onPlatformCurrentIndexChange only when that lookup is non-null. It then adds the result to LinearTracks even when it is null, and an existing comment says as much. Whatever walks LinearTracks therefore meets a null entry. GetPlatforms, and the punch card panel when its AnnounceSystem is set, probably dereference each entry and throw.

I could guard every consumer of LinearTracks against nulls, but that spreads the check around, and any later reader could miss it. It is simpler to never put nulls in the list. I'll move the LinearTracks.Add inside the existing non-null check and replace the comment so it says the list holds no nulls. Tracks[index, subIndex] still keeps its null slot, so code that indexes by group and subindex still needs a look to confirm it tolerates that. The test builds a console from inline XML whose first group names HGL_1 and HGL_9 against the loaded Hengelo sim. It assigns the console to a new PunchCardPanel without a throw, and it asserts that GetPlatforms returns exactly HGL_1's platform. That checks that the missing track is dropped.